On the orders screen, every fetch adds one more handler that paints "Eksi Stok" rows red. After several refreshes the same handler runs many times for each cell, and this grows without limit. The negative-stock setting lookup also crashes when no company definition exists, when it should simply behave as "Hayir" (no check). Rows should be colored once per cell, and a missing company record should not raise an error.

Right now the coloring method subscribes a new lambda to gridOrdersView.RowCellStyle each time it is called. It is probably called on every fetch, so the subscriptions pile up. Each cell paint then runs the same check once per past fetch. The fix I want is to keep the handler in a field, create it the first time with ??=, and always unsubscribe it before subscribing it again. Removing a delegate that isn't attached, or a null one, does nothing, so the first call is fine. I prefer this to a "subscribed once" boolean because the method keeps working even if it is called from somewhere new. A cached delegate instance is needed because -= on a fresh lambda would remove nothing.

In the settings method, OrtFirmaTanimService.GetAll().FirstOrDefault() can return null. Reading filter.eticaret_ayarlar then throws. With filter?.eticaret_ayarlar a missing company falls through to the same Hayir return as a company with no e-commerce settings, and the comment has to say so. Tests should cover two things. First, after several fetches the handler is invoked only once per cell. Second, with an empty company table the method returns Hayir and does not throw.